Resource paths, sprite-name prefixes and lockit key prefixes are written as string literals all over the UI code. Examples are "Graphics/Avatars/", "Avatar_", "Graphics/Coaches/Coach_", "LegalLeague_0" and "TRA_NAME_". Each screen repeats its own copy. Renaming an asset folder or a naming convention means hunting down every copy, and a missed one fails quietly as a missing texture. These names should each be defined once, in one shared place, and every screen should use that definition. While touching these spots, tidy the confusing local names and redundant temporaries around them. Behaviour must not change.

In this class, GetAvatarSpriteName builds the avatar name from the literal "Avatar_" plus fd.AvatarId. Both SetAvatar overloads prefix "Graphics/Avatars/" before Resources.Load. Other views do the same for shop items, gyms, styles, coaches, league icons, fight results and the training lockit keys. I'm moving these into static members on LocalizationManager, which already serves as the shared home for this sort of naming. Examples are avatarIconNamePrefix, avatarResourcesPath, coachResourcesPath plus coachIconNamePrefix, and legal/illegalLeagueIconNamePrefix. Callers then read one definition. I thought about a per-class constant, but that only moves the duplication around, since the avatar and coach paths are used across several screens. Each value has to equal the old literal exactly, including trailing slashes and underscores. Resources.Load and spriteName lookups fail silently on a one-character mismatch. The league prefixes keep the "0" concatenated at each call site, so the prefix must end in "_" and not in "_0". I still need to check that LocalizationManager's definitions match.

Alongside this I'm doing small readability fixes. In SetMerchandise, the parameter "origin" and the local "o" become "merchandise" and "transitionView". GetTrainerId loses its temporary and returns the conditional directly, so CoachId 0 still maps to 2. In FighterStatisticScreenView, the Math.Floor on a decimal cast is redundant, because value / 100 is already integer division. Truncation differs from floor only for negative values, and the old code cast the truncated int anyway, so the result stays the same. Loop and parameter names there and in SetTextureRatio get clearer names as well.

Tests should pin down that every composed path and sprite name equals the old literal for a sample id. For example, coach id 3 gives "Graphics/Coaches/Coach_3", and league 2 gives "LegalLeague_02". They should also check that GetTrainerId still maps 0 to 2 and that SetStatBarValueWithCornerValues splits 250 into 2 and 50. The remaining files using these literals still need a sweep.